When VAGetVideoAdjustInfo fails but the driver reports zero adjustments, the adjustment query still converts all 64 entries and hands them back as if they were valid. A failed call should give an empty result, matching the other adapter query path.

Right now the conversion into a MaxVideoAdjustItems-sized MMVideoDataStruct array runs when retval is 0 or when lpadjsStruct.ulNumOfAdjustment is 0. The second clause means a failing call whose structure happens to report no adjustments still yields a full array built from whatever sits in the fixed adjustment block. That block is probably stale or zeroed after a failure, so the caller gets data that looks real. The only place success should be judged is the return value. A zero count does not mean the call worked.

I am dropping the ulNumOfAdjustment clause so that only retval == 0 converts. Every other outcome falls through to the empty array plus the raw return value, as the comment already says. The BDF-aware variant in the other file has the same condition and gets the same fix, so the two paths stay consistent. A test should mock a nonzero return with ulNumOfAdjustment set to 0 and expect an empty array and the raw value. It should also confirm that a zero return still converts the 64 entries.